The chat model tests cover recent chats, thread history, marking read, the in-call chat and creating a chat with several people, but nothing checks what happens when the owner of a group's chat invites more people into it. A regression there could silently drop existing members, send the wrong group, or leave the open thread stale. I want a test that pins this flow against the test backend: the group is saved with its current members plus the invited ones, and the open thread is then reloaded. The class summary should mention this case too.

The existing tests build a ChatModel over the test backend client and inspect the requests the server recorded, such as the body of the create-chat call with its members and admins. The invite path goes through InstantGroupChat with a selected thread that already belongs to a group (its Context is the group id). It needs a GroupsService to save the group, so this test constructs the model with one over the same client. I keep the other collaborators as plain mocks, as the neighbouring tests do, so the only traffic comes from the model's own calls.

The scenario is a thread t-1 in group g-1, created by "me", with members me, u-2 and u-3, and one invited person, u-4, given by UserId in a SelectedParticipantDto. I pass currentThreadId, currentChatName, the thread collection and the selected thread the way the chat view probably fills them. I assert the exact request sequence: a PUT to /api/groups/ followed by a GET of /api/chat/thread/t-1. Checking both order and count matters, because the refresh has to come after the save and no extra create-chat call should happen for a thread that already exists.

On the group body, group_id must be g-1, taken from the thread's Context and not its id. The members must be u-2, u-3 and u-4, in that order. The owner, "me", does not appear, which suggests the save sends the other members rather than the creator. I should confirm that against the groups endpoint's contract before locking it in. Existing members must be kept alongside the new one, which is the main regression to guard against. Invited people are identified by UserId while existing members carry Id, so the test also covers both fields being read correctly. I also extend the class summary to name this case.